The document-check view models do not agree on the enum member names they use, so the app probably no longer compiles against the shared enums. The collection document type appears as InventorisationSale, AwmsCollection, Collected or INVCHECK depending on the file. The differences filter, serial-number search type and shelf-location search type also use names that differ from the shared ones. Each reference should use the single name the shared enums define, with no change in behaviour: collection documents still count CollectedQuantity and request all shelf locations. Unused namespace imports should go.

In this view model the paging code has a differences mode. When `this.differences` is the differences value, lines with matching counts are dropped after each page arrives. For collection-type documents it compares `DocumentQuantity` with `CollectedQuantity`, and for every other type it compares with `Quantity`. The same type check sets `CheckType` to 1 or 0 in the search request. It also picks the shelf-location search type: all locations for collection, the item's own locations otherwise. The serial-number lookup passes an item-based search type. All of these use member names such as `DocumentForCheckTypes.InventorisationSale`, `ReferencesType.Differences`, `SerialNumbersSearchTypes.ItemById` and the old shelf search names.

The cause is drift. Sibling view models refer to the same collection concept as `AwmsCollection`, `Collected` or `INVCHECK`, so the enum references across the project no longer match one definition. The related files are converging on `DocumentForCheckTypes.Collection` and on `ItemShelfLocationSearchTypes.AllItemShelfLocations` / `ItemShelfLocations`. I align this file with them and use `ReferencesType.GetDifferences` and `SerialNumbersSearchTypes.ByItemId`. Adding aliases in the enums would keep both names compiling, but it would preserve the confusion that caused this, so I rename at the call sites.

The risk is meaning, not syntax. Every renamed comparison has to select the same branch as before: collection means CollectedQuantity, CheckType 1 and all shelf locations. I must not swap the ternary arms. The import of `SelveVik.Views.Documents.PagesFor_WithDetails` looks unused here and can be dropped. I still need to confirm nothing in the file depends on it. The comment about "inventorisation sale documents" near the filter is now misleading and should probably say collection. The files that are not shown still need checking for leftover old names.

A test should pin three things. In differences mode, a collection document keeps only lines where DocumentQuantity differs from CollectedQuantity. Other types keep only lines that differ from Quantity. The search request gets CheckType 1, and the shelf-location request gets the all-shelf-locations search type, only for collection documents.